The primitive value types such as 日時期間形式 are still wired to the old type-model API. They look up their PType through PluginManager.__GetLanderoType, and they implement IPComparable.Compare with IPPrimitiveClass and CompareTypes. The core library has moved to a renamed comparison contract and a public type-lookup call, so these types no longer fit it. They need to be brought in line so comparisons and type registration keep working.

Right now 日時期間形式 caches its PType in a static field by calling PluginManager.__GetLanderoType. It implements IPComparable.Compare(IPPrimitiveClass, CompareTypes), pulling a TimeSpan target out of the other operand and switching over Equal, NotEqual, LargerThan, LargerEqual, SmallerThan and SmallEqual. Anything else falls through to false. The sibling primitives (日時形式, 真偽値, 文字列, 範囲型, 列挙値, バイナリデータ) are being moved to the new shape: IPComparable.Compare takes IPValueType and OperatorTypes, and the lookup goes through PluginManager.GetLanderoType. This type has to follow, or its explicit interface implementation won't match the interface and the static initializer will call a name that no longer exists.

The comparison logic should stay as it is. Only the parameter types and enum member names change, and the fall-through to false stays the same. I'm not changing this file's namespace here, unlike the other primitives that move to Landero.CoreLibrary, so I still need to check whether it should move too. I also need to check that the operand extraction still compiles against IPValueType. A test should cover each operator between two 日時期間形式 values and an unsupported operator returning false, and should check that LanderoType resolves to a PType.